Under Mono, a text field that shows a grey watermark hint fails: setting the cue banner through user32 throws and breaks the form. The field should still work under Mono, just without the watermark, so the tool stays usable off Windows.

Right now Apply is a one-line expression body that calls SendMessage with EM_SETCUEBANNER (0x1501), passing 1 so the hint shows even when the box has focus, plus the cue text. It is called from the handle setup path, which is probably reached when the control is created or the cue changes. Under Mono there is no real user32 behind that P/Invoke, so the call throws TypeLoadException. Nothing catches it, so the control never finishes setting up and the field breaks.

I'll turn Apply into a block body and catch TypeLoadException only. Losing the watermark is harmless because, as the free-text field's doc says, Text still returns "" while the cue shows. I'm not adding a platform check, since catching the failure actually seen is simpler and needs no list of platforms. Other exceptions should still surface. A test should build the control under Mono and confirm it gets a handle and takes typed text. On Windows the cue should still show while focused.